When a version record is editable and the page has no "ce" in the query string, or "ce" is not an integer, the equipment-catalog search still receives a broken "id=" filter. The search no longer falls back to an unfiltered list when its filter is bad, so this can fail. In those cases it should simply list everything.

Today, when `m_bol_registroEditable` is true, I read `ce` from the query string and blank it if `Integer.TryParse` fails. I then always set `a_str_filtros` on `bus_catalogo_equipo` to "id=" plus that value. For a valid `ce` this gives "id=12". For a missing or non-numeric `ce` it gives the bare "id=". That used to be tolerated only because `busquedaBase.s_leerFilas` caught the `DbException` and retried without the filter. That retry is gone: the condition now goes straight to `f_dtt_vista`. So a bare "id=" probably makes the query fail instead of listing all rows.

The fix belongs here, where the caller knows the value is absent. I don't want to reintroduce error swallowing in the base class. I set the filter to the empty string when `lstr_ce` is empty, and the base class already skips an empty or blank filter. A negative integer still parses, so it yields something like "id=-5", which is valid and simply matches nothing. The comment needs updating to match. A test should pin three cases: "ce=12" gives "id=12", "ce=abc" gives an empty filter, and a missing `ce` gives an empty filter.